Data access goes through a duplicate set of helper methods, the "2"-suffixed variants such as GetDataSet2 and GetDataSetStoredProcedure2. Every report should use one consistent query path, so that behaviour and fixes don't drift between near-identical helpers. Report output must not change.

In the group pax report, the batch in mSQL runs through HelperClass.GetDataSet2 with the parameter list. The code then loops over every DataTable in the returned set. Each table is one day's result from the WHILE loop, and days without group reservations give empty tables, so they produce no day group. Other reports across the project call GetDataSet2 or GetDataSetStoredProcedure2 in the same way, usually wrapped in GetDataSetTable. Keeping two parallel helpers invites divergence, so I am moving every caller onto the unsuffixed GetDataSet and GetDataSetStoredProcedure instead of maintaining both.

The risky spot here is the multi-table batch. The unsuffixed helper has to return every result set, not just the first one. It also has to accept the same List of DBParam and bind the parameters identically. I still need to check that in HelperClass before relying on it, and also check how it treats a null or failed result, since several callers only guard with a null check on the table. Every call site has to switch together: the two calls in this file, the ExcelView-based reports, the GarletorUtils Rows helper, the RateOccupancy stored-procedure call, and any others. Only after that can the "2" variants be retired. A test should run this report across a range of several days where some days have no group reservations. It should check that only the non-empty days appear as groups and that the row counts match what the old path produced.